The tree-building code in the console's explorer uses numbered local names such as node1 through node5 and index1. These say nothing about what each node holds: the Clients folder, the Tables folder, a sync client, a table, a column, or a unique constraint. Anyone editing how the sync-source tree or the table's index nodes are built has to trace every Add call to work out which parent is which. I want these locals renamed to say what they represent, so the nesting reads correctly at a glance. The tree the user sees must stay exactly as it is.

When a sync source node expands, the code clears its children and creates two folder nodes, "Clients" and "Tables", held in node1 and node2. It adds one child per SyncClient under node1, through node3. It adds one child per non-MSys table under node2, through node4. Under each node4 it adds a node5 for every column except s_gen and s_guid. In the table-spec part of the file, the loop over dbTable.UniqueConstraints calls its loop variable index1. The behaviour is fine. The problem is reading it: the numbers match nesting depth only roughly, and nothing in a name says which parent owns which children.

I'll give each local the name of what it stands for: nodeClients and nodeTables for the two folders, nodeClient for each client, nodeTable for each table, nodeColumn for each column. The unique-constraint loop variable becomes unique. It sits beside the primary key handling and feeds ucNode, IndexProperties and ExpandIndexColumns, so the name should say it is a unique constraint and not a generic index. I considered moving the folder creation into small helper methods, since the code has a clear client branch and table branch. That would change structure in a change meant only to make names clear, and would make it harder to confirm that nothing else moved. A pure rename keeps the review to checking that each old name maps to one new name everywhere.

Each rename has to be applied consistently. The constructor call that passes the node to SyncClientProperties must get nodeClient for both the target and the argument. The image index lines for tables and columns must keep adding UserInt to TableUnsel and ColumnUnsel exactly as now; the comments there explain that offset scheme and stay as written. I also need to confirm that none of the new names shadows or collides with an existing local, field or parameter in the same method. The names "nodeTable" and "unique" are plain enough that a clash is possible in a long method. Because these are locals, nothing outside the method can depend on them, so no caller needs updating. The compiler will catch any reference I miss.

The same cleanup fits other spots with numbered locals. The column list's Add method builds item1, which can become item. The Jet source-opening routine uses dialog1, flag1, dialog2, exception1 and exception2, which can become dlg, bRetVal, errDlg, e and ex. In the SQL text box's drag-enter handler, three booleans fd0, fd1 and fd2 are computed and never used, because the if statement repeats the same GetDataPresent calls. Removing them changes nothing. Other files probably have more of the same and are worth a sweep.

The edge cases are about keeping behaviour the same, not adding new logic. The MSys prefix filter, the s_gen and s_guid exclusion, the order of Add calls, and the context menus assigned to client and unique-constraint nodes all stay as they are. The catch blocks in the Jet routine keep their order and still reset the cursor before showing the error. The finally block still resets it too.

No new test is strictly needed for a rename, but an existing check of the tree shape would pin it down. After expanding a sync source, it should find a Clients folder holding one node per client and a Tables folder holding the non-MSys tables. Each table should hold its columns minus s_gen and s_guid, with image indices equal to the base plus UserInt. Unique constraint nodes should still show the Unique images and carry the "Unique Constraint" tooltip.